If "All contests" is left checked after an area scene, a party scene such as Elections/SeatCount taken afterwards behaves as if auto-update were on, even though that radio is hidden for party scenes. Repeated takes of a party scene should page through its own pages in order, without this leftover setting interfering.

Today the take handler sets bAutoUpdate straight from RdoScnAllContests.IsChecked, whatever the scene type. That radio only appears for area scenes. When a party scene like Elections/SeatCount is selected, it is hidden but still checked, so the party scene follows the auto-update path. Hiding the radio or unchecking it when the scene changes would be fragile, because the user's choice for area scenes should survive. I will gate the flag on the scene type instead: auto-update happens only when Board.IsTypeArea says the scene is an area scene and the radio is checked.

In the UI test I check RdoScnAllContests, switch to Elections/SeatCount, and confirm the label still reads "Next: Page 1 of 2". I then take three times. Each ONLINE render should carry the expected ^choice1.party.code in order: LIB, GRN, then LIB again, which shows the paging wraps back to the first page. Then I clear.